The permit forms all do the same two things. They compute the next record number as max(id) plus one, and they look up the latest saved record by key. Each form gives the returned value a different, meaningless name, such as firstvalue, s, r or x. In this form the name firstvalue suggests a first row when the value is really the highest id. One comment also points at fixed line numbers that no longer hold. I want the value named for what it is, in the same way across the forms, and the stale comment fixed, with no change in behaviour. That makes the shared pattern easy to read and to check.

In this form, two places call CNIADBOperation.getSelectResult with a "select max(id) from sysarex_perm" query and keep the result in a local called firstvalue. The new-record path turns it into newSN: an empty string gives 1, anything else gives the parsed value plus one. The lookup path fills firstvalue from a max(id) query filtered by TO_BE_RENEW_NO or SHIP_NO, depending on usingItem. If it is empty, it closes cnn and returns. Otherwise it binds the value to the single "?" of the detail query and reads the row. The name is simply misleading: the value is never a "first" anything, it is the highest matching id. The sibling forms use s, r and x for the same role, which makes the pattern hard to see.

I will rename the local to maxid in both methods of this form, and use the same name in the sibling forms that share the pattern. The comments that mention the variable by name have to follow. That includes the one saying that an unexpected usingItem reaches the query with an empty value, and the note that a max(id) result can match only one record. The alternative would be to pull the max(id)-plus-one logic into a shared helper, since the code is clearly repeated. That changes structure across several forms, though, and I want this pass to be a pure rename that is easy to review. Extracting a helper can come later once the names already agree.

While I am here, I will collapse the OleDbDataReader declaration. Today it is set to null, followed by blank lines, and only then assigned from cmd.ExecuteReader(). A single initialised declaration reads the same and executes the same. The comment near the nationality fields refers to "Lines 440 and 441", which breaks whenever anything above it moves. I will point it at the SHIP_NAT assignments below by name instead. The sibling forms get similar small tidy-ups, such as joining a split connection declaration and dropping a stray double semicolon. Those are not part of this file.

Nothing in the control flow should change. The empty-string checks stay exactly as they are. The OLE DB parameter still binds by position to the one placeholder. The quote-doubling on the typed key stays. The early-return guards on usingItem are untouched, so a usingItem other than PRM_NO or SHIP_NO still leaves maxid empty, closes the connection and returns. I need to make sure every use of firstvalue in each method is renamed, so nothing still refers to the old identifier. The compiler will catch any I miss.

Since this is behaviour-preserving, tests should pin down the existing outcomes rather than anything new. With rows present, a new record gets the highest id plus one. With an empty table, it gets 1. A lookup by permit or ship number with no match leaves the form untouched and closes the connection. A lookup that does match loads the row with the highest id for that key, provided that row has type_code 5 and the user confirms. It is probably worth running the same checks on the sibling forms touched by the rename.